Search filtering in the project, machine-category and form lists matches names and project numbers using a culture object, `dfw`. Results can then depend on that culture. Searches should match the same way on every device, whatever its language or regional settings.

Today every search filter does a case-ignoring substring check with `dfw.CompareInfo.IndexOf(..., CompareOptions.IgnoreCase)` and keeps matches at zero or above. Projects are also checked on `ProjectBase.Number` when it is not null. `dfw` is a culture-bearing object whose name is unclear, and it probably follows the user's or device's culture. Case folding and comparison rules differ between cultures, for example the Turkish dotted and dotless i. So the same term can match in one locale and miss in another.

I keep the `IndexOf` calls, the `IgnoreCase` option and the surrounding conditions, and only swap in a culture-independent `invariantCulture`. That leaves the `LogicAttributeIsSelected`, `int.MinValue` and `Id != -1` rules as they are. Switching to ordinal comparison would also change matching for accented text, so I avoid it. Every view model that filters this way needs the same swap. Each one must have `invariantCulture` available, probably as `CultureInfo.InvariantCulture`, and that still needs checking. A test should pin down that a name or number match gives the same result under different current cultures, including Turkish.